Career steps send the player to the wrong maps. The first three steps load the hangar even though their runs count toward the desert stat slot. Steps 3 and 4 go to the desert and plains maps rather than the Tajikistan and hangar maps the career now expects. The level identifiers have also moved to a new naming scheme, so the career code should use it. Each step should load its intended map: desert for steps 0 to 2, Tajikistan for step 3, hangar for step 4, and ruins for steps 5 and 6. A player's progress then matches where they actually played.

In the career-launch code, each branch on currCareerStep sets a gameLevelToLoad from the gameLevels enum, a separate statLvlLoaded slot, and a weapon name. Steps 0, 1 and 2 load gameLevels.Hangar with statLvlLoaded 0. Step 3 loads Desert with slot 1, step 4 loads Plains with slot 2, and steps 5 and 6 load Ruins with slot 3. The comment in step 3 gives the slot meaning used by GetMostRunLevel: 0 is Desert, 1 Plains, 2 Hangar, 3 Ruins. It also admits that steps 0 to 2 load Hangar but count toward slot 0. So the map played and the stat it feeds disagree for the opening steps.

The intended mapping, in the enum's new naming, is levelDesert for steps 0 to 2, levelTajikistan for step 3, levelHangar for step 4, and levelRuins for steps 5 and 6. This removes the Hangar/slot-0 mismatch, and step 4's hangar map now lines up with slot 2. I am leaving every statLvlLoaded value as it is, because the slot numbering is what GetMostRunLevel reads. Renumbering it would probably shift stored career progress. Step 3 keeps slot 1, which the comment still labels Plains even though the step now loads levelTajikistan. That mapping is intentional, but it is worth a look to confirm the stat labels elsewhere still read correctly. The weapon names and the HasUsedWeapon gating stay the same.

The comment in step 3 has to change as well, so that it says steps 0 to 2 load levelDesert and count toward slot 0. Otherwise it describes behaviour that no longer exists. Any other code that still refers to the old enum names, such as Hangar, Desert, Plains or Ruins, probably needs the same rename. I should search for them.

For tests, the career test that launches the "MK16 Short Holo Lamp" task should assert that Holder.curLevel equals gameLevels.levelDesert instead of Hangar. That pins the step-0-to-2 destination. Its other assertions, on the selected weapon, isCareerTask, WillOpenCareer and the weapon use count, should keep passing unchanged. It would also help to cover a later step, such as step 4 landing on levelHangar, so that the reordering cannot silently regress.